Across the card game's scripts, components fetched with the generic GetComponent<T>() and values that already have the right type are still wrapped in explicit casts, for example ((TweenAlpha)(...GetComponent<TweenAlpha>())). The casts add noise and hide the real call. Remove the redundant casts without changing any behaviour, so the code reads plainly and is easier to maintain.

In AnimationManager's card-dump coroutine, the code spawns the "00_Dump_Card" effect and then enables a TweenAlpha on three children under "02_Card_Front": "01_image", "02_card_attribute" and "03_ap_hp_bg". Each fetch is wrapped in a (TweenAlpha) cast. The generic GetComponent<TweenAlpha>() already returns TweenAlpha, so the cast does nothing. I'll drop the casts and leave the FindChild paths, the 1.5 second wait and SetActive(false) as they are. A missing child or component still throws a null reference exactly as before, because the cast never guarded against it.

The same cleanup applies elsewhere. Card's UIGrid lookup has the same redundant cast. In MydeckCardSortList, (int)item.Key is probably an int already, since it is assigned to an int without any conversion issue, but I'll confirm the key type there. I'll check other files for the same pattern as well. This is a compile-only refactor, so the test is that the project builds and the dump animation still fades the card front before hiding it.